Several spots in the feedback import code carry needless temporary variables: one Guid used only to build the temp table name, and one connection local used only to pass into the update call. I want these inlined so the code reads more plainly, with behaviour unchanged.

In CreateTempTable a Guid local is created only so that ToString("N") can be called once to form tableName as "Temp" plus 32 hex digits. In the update method, context.Connection is copied into an IDbConnection local that is used once, in context.db.Update. Neither local is used anywhere else in these methods, so I can call Guid.NewGuid().ToString("N") inline and pass context.Connection straight to Update. Each name stays unique per import. The connection and transaction that reach Update stay the same, and context.Connection is still read only once. This is part of a wider tidy-up across the feedback code, where other single-use locals and dead statements go too.

No edge cases arise, since the values stay identical, though context.db is now read before context.Connection rather than after it. Dropping the local also drops the explicit IDbConnection type at the call site, so I'll check the build still compiles. Tests should still pass unchanged: the temp table name keeps the "Temp" prefix with 32 hex digits, and the rows still reach the database through Update inside the transaction.